The training window picks its hero description text by comparing the hero's basic type against bare numbers 1 to 4. Nobody can tell which hero kinds those are. The check should name the hero types, like the rest of the hero code does, so it stays readable and consistent.

In TrainingWindow I cast hero.BasicType to int and compare it with literal 1 or 2 to choose description 1, and with 3 or 4 to choose description 2. Any other value falls to 3, and the comment says the same. The Hero class assigns these values from BasicClass, and it is moving to the named Enums.BasicTypes values: Warrior, Tanker, Healer, Additional and Mage. If this window keeps raw numbers, it hides which kinds get which text and can drift from the enum. So I am replacing 1/2 with Warrior/Tanker and 3/4 with Healer/Additional, casting each one to int. That keeps the comparison the same as now, as long as those enum members carry the values Hero used to assign by hand, 1 through 4. I still need to check that in the enum itself.

I am not changing the d values or the fallback. That means Mage, and anything unmapped, still gets description 3. The comment about "types 1-2" could now name the types instead. A test should pin down one hero of each type and check that Warrior and Tanker get text 1, Healer and Additional get text 2, and Mage gets text 3.